Tab One keeps its grid and list box in the application-wide property bag, so they outlive the tab. When a tab is closed, its controls should be released and removed, and other tabs' entries should stay untouched. This keeps memory tidy and avoids name collisions.

Right now this tab writes myGrid and myListBox into Application.Current.Properties under "CoreControlFull1" and "MyListBox". That bag is flat and shared by every tab. Nothing ties those entries to the tab, so closing the tab cannot clear them. Two tabs using the same key would also overwrite each other. The other tabs are being moved to GlobalStoreService with a tab key, for example TabControlGuids.Two and Three for their remove actions. So I store these under TabControlGuids.One with PutInGlobalStore, and I add the FasterWPF.Generators using. The reads of "Dialog", "CanvasGuid0" and "AdornerDecorator" just above stay on Application.Current.Properties, because they are window-level and not owned by the tab.

Any code that still reads "CoreControlFull1" or "MyListBox" from Application.Current.Properties has to be switched to GetFromGlobalStore with the same key. I still need to find those readers. A test should check that the same key is kept separately per tab, and that clearing tab One's store leaves tab Two's entry in place.